The column layout logic exists twice, once in BaseSmartListItem.ColumnLayouts and once in PurchaseOrderAnalysis, which implements ISmartListReport directly and not through the base class. The two copies match line for line. That means any fix or tweak to how visible and sorted columns become layouts has to be made in both places, and they could drift apart without anyone noticing. I want one shared definition of this mapping that both reports use, with the ColumnLayouts output they produce today staying the same.

Today ColumnLayouts in BaseSmartListItem creates one ColumnLayout for each entry in VisibleColumns. It sets VisibleIndex to the column's position. If SortedColumns is not Nothing, it uses FindIndex on SortedColumns to look up the column name; on a match it copies SortOrder into SortOrderEnum and stores the match position as SortIndex. If VisibleColumns is Nothing it returns an empty list. PurchaseOrderAnalysis carries the exact same body. It can't inherit the property, probably because it doesn't derive from BaseSmartListItem, so the code was copied instead.

To fix this I'll move the body into a Friend Shared function on BaseSmartListItem that takes the visible column names and the SortInfo list as parameters. The base property and PurchaseOrderAnalysis then both call it. Making it Shared and taking plain inputs means it doesn't need an instance, so PurchaseOrderAnalysis can use it without being in the class hierarchy. Friend keeps it internal to the assembly, so the public surface stays the same. One alternative is a helper module or extension on ISmartListReport. That would also work, but keeping the function next to the base implementation that owns this behaviour seems simplest, and a doc comment can point to PurchaseOrderAnalysis as the other caller. The property stays Overridable, so subclasses that override it are unaffected.

The edge cases stay the same: Nothing for visible columns gives an empty list, Nothing for sorted columns gives layouts with no sort info, and a column name that isn't in SortedColumns has no sort fields set. A test should call the shared function directly and cover those cases. It should also cover a sorted column that isn't visible: it produces no layout, but it still shifts the SortIndex of the columns after it, because SortIndex is the position in the full sorted list. Finally, the test should check that both report types return identical layouts for the same inputs.